The test helpers offer two ways to start a UI action without waiting, 開始 and 點按, but 開始 already just calls 點按, so they behave the same. The doc comment still suggests they differ and tells authors to pick one for buttons that close their window. I want one helper for opening or closing modal windows, with an accurate comment, so test authors no longer have to choose.

Today 開始 only forwards to 點按. 點按 runs the action through UI, where it creates a one-millisecond System.Windows.Forms.Timer, so the action fires from a tick on the message loop of the window on top, as a click would. Its comment says "Like 開始, but…", which no longer holds because both paths take the timer route. The comment explains why that route matters: a dialog that closes and disposes itself inside an Invoke can leave Mono's modal loop waiting on a destroyed window, so ShowDialog does not return and the next drop-down fails. That reason applies to opening and closing alike.

I'll keep the name 開始 because more call sites use it and it reads as "start". I'll move the timer body into it, drop 點按, and rewrite the comment to cover both opening and closing. Every caller of 點按 then has to switch to 開始: 按下關閉, the 關閉退出 clicks in the stock-selection and web-data tests, the 開始更新 click in the download window, and the update lambda. Other projects may call 點按 too and still need a look; the build will flag them. Behaviour shouldn't change, so the existing close-and-wait assertions (選股.IsDisposed, 更新視窗.IsDisposed, Not 視窗.Visible) are what should keep passing.